The test comments across the suite still begin with "Job N:" labels, such as "Job 1:" through "Job 7:" in the title tests and "Jobs 24 to 26" in the player tests. Those numbers point to a job list that is not part of the code, so a reader cannot look them up. The numbering is also not unique: "Job 9" labels two different overworld tests, and "Job 13" labels two wave tests. The comments should simply describe what each test covers, with no job numbers, so that they read well on their own and stay correct when tests are added or moved.

Every test in the title tests has a comment that starts with a job label: "Job 1:" for the start button, "Job 2:" for options, and so on up to "Job 7:" for the Always object and the sun. After each label comes a plain sentence saying what the test checks. That sentence is the useful part. The label is a numbering scheme from outside the code, and nothing in the tests refers to it.

The labels are also inconsistent across files. The overworld tests use "Job 9" for both the portal test and the tree test. The wave tests put "Job 13" on the wave-spending test and again, as "Job 13, a boss level", on the boss test. The player tests say "Jobs 24 to 26" on the class and give "Job 34" and "Job 35" together on one test. A number that maps to several tests, or several numbers on one test, is no help for finding anything. Once tests get reorganised, these numbers will only drift further.

I could renumber the tests to make the labels unique, but that keeps an index nobody can check, and it would have to be kept in step by hand. I'm dropping the prefixes instead. In each comment, I remove the "Job N: " text and capitalise the first word of what follows, so "Job 3: "reset save" asks first" becomes ""reset save" asks first", and "Job 6: keys, axes and buttons" becomes "Keys, axes and buttons". Where a sentence starts with a quoted word, I leave it as it is. The wording after the label otherwise stays the same, so the comments still describe exactly what they did.

A few comments need slightly more than stripping the prefix. The PlayerTests comment "ResetP puts Steve back at StartPos. Job 35: the animation events…" joins two jobs, so I fuse it into one sentence with a semicolon. "Job 13, a boss level:" becomes "A boss level:". The class-level comment "Jobs 24 to 26:" loses its prefix and keeps the rest, which describes Steve's position and the grid cell in front of him. The same clean-up applies in the overworld, player and wave test files, and probably in further test files too. I should search the test project for any remaining "Job" prefixes so none are left behind.

These are comment-only edits. Test names, bodies and assertions do not change, so there is no behaviour to pin down with a new test. It is enough that the suite still builds and passes as before, and that a search finds no leftover job labels.